Panel tests have to wire up row and button prefabs themselves. They load a prefab by hand, touch its component, and assign it to the panel's btnPrefabs before the panel can build rows. A test that forgets this fails, and the setup hides what the test is about. Tests should start with every prefab already wired, the way the scenes hold them.

Right now the UiPanelTests constructor only calls UnityEngine.PlayerLoop.Reset(). The clan search test loads "ui/ClanRow", calls GetComponent<ItemClanInfo>() on it, and sets panel.btnPrefabs. The quest group test does the same with "ui/QuestRow" and ItemQuestItem. Other suites repeat the pattern. The store tests fetch blank rows out of ViewStoreBuilding. The replay tests patch the battle-log lists and the function tool bar. The army tests build bare panels with new GameObject(...).AddComponent, and the item tests instantiate theirs from Resources.Load. The Scenes helper already registers prefab hookups through PlayerLoop.RegisterPrefab for some panels, with Row(...) for row prefabs. It is the natural home for this wiring, so I'm not adding another per-test loader.

In this file, the constructor will call Scenes.RegisterAll() right after the reset. That way every instantiated panel gets its prefabs the way a scene would give them, and the manual loads go away. I'll probably also register the views that make parts from prefabs of their own, such as ViewTrainingTroops, ViewItemBag and ViewInterface. Then the army and item tests can open the real views and take the panel from there instead of building bare ones. The registration has to run after Reset in each test, because Reset clears objects and probably the registrations too. The tests should still check that rows appear and that their buttons call back, with nothing wired by hand.